Response handlers across the client compare `response.Error` against several different nested enums on `WWWDataResponse`, including `ErrorStatus.SUCCESS`, `ErrorType.None` and `WWWDataErrorType.None`. Success is spelled a different way in each place. Error handling should use one shared error type so every caller checks success the same way, and new login panels can switch on specific failure reasons. Separately, registering a vendor-changed callback should not force callers to pass the "call immediately" flag.

In this odds/vendor manager, `ProccessOddVendorResponse`, `ProccessNewOddVendorListResponse` and the event-odds handler all test `WWWDataResponse.ErrorStatus.SUCCESS == response.Error`. Other managers test against `ErrorType.None` or `WWWDataErrorType.None`. The error type is being unified into a single `WWWError` enum, so these checks need to become `WWWError.None == response.Error`. The new register and reset-password panels switch on `WWWError.None`, `NoResponse`, `DownForMaintenance` and `ClientUnsupported`, and the old names will probably stop compiling once the nested enums go away. I'm keeping each comparison's logic and the early `CalcNextUpdateTime` handling exactly as they are and only changing which enum is referenced. Any remaining references to the old nested enums elsewhere still need a look.

While I'm here, `RegisterVendorChangedCallback` gets a default of `false` for `callImmediately`, so existing callers that pass the flag keep working and new ones can omit it. A test should pin down two things: a response with `WWWError.None` still parses vendors and event odds, and any other error value skips parsing.